The integration tests keep writing the same small routines out by hand, in slightly different forms in each test class. Examples are launching from the dock, starting docked with objectives unlocked, creating a ship while the space scene is briefly active, finding a ship's hull, and destroying a ship as the player. Some of these copies have drifted apart: one sets combat cred to 50 and another to 100, and one uses Health + 1000 where another uses a fixed amount. I want a single shared version of each in the test fixture, used by every test. That way the scenarios stay consistent and new tests are shorter to write.

Right now the fixture's Launch(name) calls StartDocked, then DockedScene.instance.Launch(), then runs three frames, then CloseBoxes. Tests that are already docked and need to launch repeat those three steps inline. That happens in the HUD tab test, in the random-event test, and in the map test file. The objectives test class has its own private launch() and startDocked() helpers, plus hullOf, destroy and inSpace. Several tests in this file bracket ObjectFactory calls with Scene.activeScene = SpaceScene.spaceScene and then set it back to null. The fixture also has a Hold(key, down) wrapper that only forwards to Pad.Hold.

The real problem is drift. HudTabsOpenTheObjectiveDetailsOrTheEmptyHold sets CombatCredibility to 50 and the EFirstWarp hint, and it never closes the boxes after StartDocked. The objectives class closes the boxes and sets both creds to 100. KillingAShip damages by hull.Health + 1000, while the objectives class uses 100000. These differences were never deliberate. They show the same scenario being retyped.

I'll move these into the fixture as public members. StartDockedAfterFirstWarp(name) is the objectives version: it closes the boxes, sets the hint, and sets trader and combat cred to 100. LaunchFromDock() is the launch, the Game.Step(3), and CloseBoxes, and Launch(name) becomes StartDocked followed by LaunchFromDock. The static helpers are InSpace, HullOf and Destroy. I'm putting the statics on GameFixture rather than a separate utility class, because Read and ObjectiveOffered already live there as statics and tests reach for GameFixture first. I'm deleting Hold instead of keeping it. It adds nothing over Pad.Hold, and two ways to press a key invite the same drift. Every caller here switches to game.Pad.Hold, and I still need to check any other test files that use it.

There are edge cases in the switch. In the HUD test, going from combat cred 50 to 100 should be harmless for buying an Escort objective, since 100 can only unlock more. The extra CloseBoxes after StartDocked happens before BuyObjective, so it shouldn't swallow anything the test asserts on. In the kill test, Destroy passes MainShip.instance.Id as the attacker. That matches the old call, so combat cred should still rise by exactly the experience value. A fixed 100000 instead of Health + 1000 only matters if some hull has more than 100000 health, and that's probably not true of a pirate, but I'll keep it in mind. The pirate-attack setup in the random-event test passes MainShip.instance.Id as the target, and the InSpace wrapper doesn't change that. Launch's frame loop becomes Game.Step(3). I expect Step to be equivalent to RunOneFrame called three times, but I'll confirm.

Since I'm already in the fixture, I'll also let Choose and Gates use the existing Read helper instead of raw FieldInfo lookups. ObjectiveOffered's retry loop moves into a generic Offered helper, and its predicate becomes typed on AvailableItem so callers don't have to cast. The objectives class's cargo predicate casts to AvailableCargo, and that cast still compiles against the narrower type.

No new tests are needed. This is a refactor, and the existing facts are the check. The credibility test must still see combat cred go up by exactly the hull's experience. The bounty test must still see money increase only for the player's kill. The HUD test must still open "Escort details" on the first tab. If all of these pass unchanged, the shared helpers reproduce the old behaviour. The one deliberate difference, the HUD test's starting cred, gets exercised along the way.